When a downloadable config falls back to its bundled local copy, subclasses get a null bundleInfo in OnLoadConfigSucceeded. Each override then has to special-case that path: it either reads the base class's Config or risks a null reference. Success should always arrive with a usable bundle object whose Asset holds the loaded config, so subclasses can handle downloaded and local copies the same way.

Today the local fallback calls Resources.Load with AssetName and stores the result in _config. If that succeeds, it calls OnLoadConfigSucceeded(null, null). The base handler guards on null and only assigns _config from bundleInfo.Asset for real bundles. So overrides like CustomizeDictonnaryConfig read Config instead of the bundle's asset, because dereferencing bundleInfo would crash on the local path. The contract is split in two, and any new subclass can easily get it wrong.

I'd rather have the fallback build a BundleInfo wrapping the local asset than keep documenting the null case. I'll name it after AssetName, with BundleTypes.NotAvailable, typeof(T2) and the current UTC time, and set its Asset to the loaded _config. Then the base handler can drop its null check and assign unconditionally, and CustomizeDictonnaryConfig can cast bundleInfo.Asset directly. customData is still passed as null on this path. I need to confirm that the BundleInfo constructor tolerates the null arguments I pass. A test should check that loading the local copy hands subclasses a non-null bundleInfo whose Asset equals Config, and that the dictionary items get populated.